Tests that use the market pieces or the in-process script compiler should run against the same setup the app has at startup. Today the test assembly only points the data folder at a fresh temp directory. Tests that rely on those registrations would fail or behave differently from the real app, because those registrations never happen in a test run.

The module initializer in DataDir sets MODLAUNCH_DATA to a fresh temp subdirectory and does nothing else. Program.Main now calls Pieces.Register and UnityCompiler.Register right after the language is set, before it switches on the mode. That means every mode, --selfcheck included, gets those registrations. The xUnit tests don't go through Main, so in a test run nothing registers them. The new market tests sell a .modx script, buy it and add it as an inject. That work probably depends on the registered pieces and the compiler being present.

I'll add both Register calls to the initializer after the environment variable is set. That keeps the data directory in place before anything registers that might read Paths. I'd rather do it here than in each fixture or test class, because it runs once per assembly, just as Main does once per process. A market test that sells and injects a script should then pass without any registration of its own.